Leaving an orbit session breaks going back into orbit. After exiting a race (pause, EXIT, YES) or pressing Close on the orbit screen, returning to Main and clicking Bridge then a planet should show a fresh orbit lobby again, without exceptions and with each league's count reset.

On both exit paths the code disconnects from Photon and then destroys only the HRNetwork component. That is DestroyImmediate(hrnet) in OrbitGUI's Close button and Destroy(HRNW) in VehicleController's YES handler. The "Code" GameObject itself survives the LoadLevel to Main, probably because it persists across scenes. When the player goes back into orbit, that leftover "Code" object is still around and likely collides with the one the orbit scene sets up. So what shows up is a stale object rather than a fresh orbit screen, and exceptions can follow. The fix is to destroy the whole "Code" object, not just its HRNetwork component. The orbit path already holds it as `code`. The vehicle path finds it by name.

In the race test, after the EXIT/YES flow loads Main, I click Bridge and then Planet 1 and run 60 frames. The output should contain no "Exception". The screen should show "Choose a league and a track.", and exactly three lines should contain "(0)", one zero count per league. The Photon lobby test gets a matching Close → Bridge → Planet 1 round trip before its existing checks.